When the file store disappears mid-update, the updater shows the system error box asking "发生系统故障，是否退出更新？". Answering 否 should leave the update dialog open, with only Cancel enabled, until the user cancels it. Under mono the form closes at once instead, because the error path sets the form's result. The user cannot choose to stay, and the no-answer path behaves like yes. Both answers should end the update with error number 5. After 否, the form should stay up in that cancel-only state.

In OccurSystemError, on the UI thread, the form disables btnUpdate and btnHide, enables btnCancel, and then sets DialogResult = Abort before flashing and asking whether to close. On mono, setting DialogResult on a modal form closes it right away, so the 否 path never gets to keep the window open. The fix is to stop touching DialogResult there and store Abort in canceldResult instead. That field already holds the result the later cancelling close carries. The cancel handler then needs a guard. Today it overwrites canceldResult with this.DialogResult when isCanceld first flips. It should copy DialogResult only while canceldResult is still None, so an Abort kept by an earlier system error survives the user's Cancel click. I'll update the doc comments on the field and the method to match.

The existing test only answers btnYes. I want it to loop over both btnYes and btnNo, and assert that the thrown UpgradeException carries ErrorNo 5 either way. For 否, a background task waits for the box and pauses a bit. It then finds the UpdateForm, records the Enabled state of btnUpdate, btnHide and btnCancel, and clicks Cancel so Update can return. The task returns "False False True" in that case and an empty string for yes. That pins the cancel-only state and proves the form was still open to be found.